Filtering test run results by several parameters at once returns the wrong items. When a user picks values for two or more different parameters, an item only shows up if one single attribute row matches all of them, which never happens because each row has only one name. So combined parameter filters return nothing. Choosing no values for a parameter, which should mean "exclude items that carry this attribute", instead lets through nearly every item that has some other attribute. Both filters should behave the way users read them: every selected parameter must match, and an empty selection must exclude the attribute.

The attribute filter builds an `rtcri.ID IN (SELECT ObjectID FROM Attributes WHERE ObjectType='RunnableTestCaseResultItems' ...)` clause. It then appends one parenthesised group per entry in `filter.ParameterCollection`, joined with `AND`, and closes the parenthesis after the loop. All groups sit inside that one subquery, so they are evaluated against the same `Attributes` row. Two different parameter names can never both match one row, and a multi-parameter filter always comes back empty. The empty-selection case emits `Name<>'param'`. Any row with a different name satisfies that, so an item carrying the unwanted attribute still passes through its other rows. The comment there even notes this.

My fix is to give each parameter its own subquery. When there is another parameter to come, I close the current group and subquery, then open a fresh `AND rtcri.ID IN (SELECT ObjectID FROM Attributes WHERE ObjectType='RunnableTestCaseResultItems' AND ( `. Each group then matches on its own row, and the intersection expresses "every parameter matches". I could instead have switched to grouping with HAVING COUNT over distinct names. That would mean restructuring the whole clause. Chaining subqueries keeps the existing string assembly and its closing logic almost untouched. For the empty selection, I use `NOT EXISTS` on `Attributes AS ea`, correlated on `ea.ObjectID = Attributes.ObjectID` with the same ObjectType and the escaped name. That rejects the item whenever any of its rows carries the name.

The parenthesis count needs care. The joiner closes two parens and opens two, which matches the group paren plus the outer `AND (` that the first subquery apparently opens in the lines between. I still need to confirm that the first subquery really opens exactly that shape, so that the final close after the block balances. One limitation remains: an item with no attribute rows at all is never returned by the `NOT EXISTS` case, because the outer subquery needs at least one row. This path is probably acceptable but worth checking. The same logic appears a second time further down in the file, so both places must change together. The comments describing the old single-row behaviour have to be rewritten too.

Tests should cover several cases. Two parameters with values should return items whose matching attributes are on separate rows. An empty selection should exclude items carrying that attribute name, even if they have other attributes. A mixed case should combine an empty selection with a valued one. For a single parameter, the results should be the same as before. The generated SQL should also parse, so that paren balancing is pinned for one, two and three parameters in both code paths.